When a cache asks peers for its initial data, more than one member can acknowledge, and the cache confirms every one of them, so it may end up loading from several senders at once. It should accept only the first acknowledgement and ignore later ones while a load is underway.

Right now, when a server acknowledgement arrives, the handler takes m_dataLock and replies with STATUS_CLIENT_CONFIRM_SENDER unless m_sendingData is set. Nothing records that a sender has already been confirmed. If two or three members answer the same request, each one gets a confirmation and each probably starts streaming data to us. That duplicates work and may interleave loads.

I'll extend the existing check under m_dataLock so it also tests m_receivingData. I'll set that flag inside the same lock before confirming, so two acknowledgements racing in cannot both pass. Later ones fall through to the debug branch, whose message should say "sending or receiving". The risky part is clearing the flag. I still need to check that m_receivingData is reset when a load completes, fails, or the chosen sender drops. Otherwise the cache would refuse every future acknowledgement. A test should deliver two acknowledgements from different members and assert that exactly one confirmation goes out. A second test should assert that a new request after a finished load is confirmed again.